The spurious emission measurement, like the other measurements, looks up the radio standard parameter by a key from the old `Names` holder and uses the old parameters alias. These references should move to the shared definitions so every measurement uses one consistent source, without changing when radio standard changes restart the measurement.

Right now the constructor reads the radio standard with `SafeGetIfExists<IEnumParameter>(Names.RadioStandard)`. It wires a `RadioStandardDepInfo` only when that returns non-null, which the comment ties to a GPSA host whose data dictionary holds the parameter. The same key is being repointed to `Types.RadioStandard` in Sem, Acpr, ChannelPower, CustomOfdm, TxPower and DDemod. Leaving this file on `Names` would keep a second source for the key. So I switch the lookup here too, and repoint the `P` alias from `BriroDor.Utils.Parameters` to `Keysight.Ccl.Api.Parameters`.

The key has to resolve to the same dictionary entry as before. If it does, the null check still skips the dependency on hosts without the parameter, and the GPSA behaviour is unchanged. Every `P.` use in this file still needs a look to confirm it compiles against the new namespace. A test should pin two things. With the parameter present, a radio standard change restarts the measurement. Without it, the constructor leaves `m_radioStandard` null and adds no dependency.